In the relative-move routines for pipetting channels, the local variable that holds each channel's axis is called `rtip` in two places. In one place it is actually a Z axis (`HXAxis`) and in the other a tip (`HXTip`). The shared name is unclear and misleads readers about which hardware is being read. Rename the locals so each name says what it holds, with no change in behaviour.

In the Z relative move, the loop casts `_tipsComp.GetCompAxis(arm.ZAxisNames[...])` to `HXAxis` and stores it as `rtip`. It then reads `CurPos` to build an absolute target. In the tip (dispense) routine, the same name `rtip` holds an `HXTip` looked up through `arm.TipNames`. There, `CurPos` gives the target and `MaxPos` is used for the upper-limit check. Anyone reading either loop has to check the cast to know which object they are dealing with. I want to rename the first to `tipZAxis` and the second to `tip`, so each name matches its cast and the list of names it indexes. The same cleanup is happening in the gripper code, where `axisX_T` becomes `armXAxis`.

This is purely a rename. The cast, the snapshot of `CurPos + distance`, the `AxisPos` entries and the `> MaxPos` check that sets `PipetSRange` all stay exactly as they are. I am deliberately not touching the missing lower-bound check here; that would be a behaviour change and does not belong in a rename. I still need to confirm that neither name is used anywhere else in these methods, so the rename doesn't miss a reference. There is no new behaviour to test. Existing tests of target positions and the range alarm should pass unchanged, and a compile confirms nothing was missed.